Several local variables across the app have names that misdescribe what they hold. In the token service, an `RSAParameters` value is called `provider`, which reads like the crypto provider it is later imported into. Similar mismatches appear elsewhere: GPS results, ride data DTOs, one-letter type aliases, and synchronous methods named as if they were async. The names should match what each value actually is, so readers do not misread the code. Behaviour must stay exactly the same.

In `TokenService`, both the general token path and `CreateAndroidToken` read a PEM private key through `PemReader`. They convert the key with `DotNetUtilities.ToRSAParameters` into a local typed `RSAParameters` but named `provider`. That value is then passed to `ImportParameters` on a `RSACryptoServiceProvider` called `cryptoProvider`. With two "provider" names side by side, it looks as if one provider is imported into another. I'll rename the local to `rsaParameters` in both methods, since that is what it holds.

While I'm in `CreateAndroidToken`, the `token` local only exists to be returned. I'll return the result of `JWT.Encode` with RS256 directly. The same kind of cleanup applies in the other files going along with this. In `GpsProvider`, the raw geolocation result is named `veldeRenLocation` while the actual `VeldeRenLocation` has another name; those get renamed to match their types. `DeserializePayload` takes a `RideDataDto` named `location`. The startup view model has `Handle...ProcessAsync` methods that return a page name synchronously. The text-alignment extension uses the aliases `G` and `P`.

I'm deliberately not merging the two near-identical key-loading blocks in `TokenService`. Their parsing differs: one goes through a key pair, the other casts directly to `RsaPrivateCrtKeyParameters` and throws if the PEM holds anything else. Folding them together would be a behaviour change, which doesn't belong in a rename. Nothing public changes. Existing token tests, if any, should keep passing untouched. The useful check is that a token produced for a known key and claims still verifies with RS256 and carries the same payload.